The analytics session and its events go to the tracker object assigned in the scene, not to the copy that GoogleAnalyticsManager creates at startup, so that copy does no work. Tracking should run on the created copy, and a frame test should confirm it.

Right now GoogleAnalyticsManager's startup code calls Instantiate on m_GoogleAnalyticsMgr and throws the result away, then calls StartSession on the assigned original. The existing comment even says so. The clone exists in the scene but is never used, and every later event through m_GoogleAnalyticsMgr goes to the original. The plain fix is to store the Instantiate result back into m_GoogleAnalyticsMgr before StartSession. Then the field, and anyone reading GoogleAnalyticsManager.instance.m_GoogleAnalyticsMgr, points at the live tracker. I could drop the Instantiate call and use the original instead, but the code clearly means to work on a copy, so I keep that and only fix the reference.

For the test I extend the frame test that waits for LogoScene. I get the tracker through GoogleAnalyticsManager.instance.m_GoogleAnalyticsMgr and assert that its gameObject name ends with "(Clone)", which is Unity's naming for instantiated objects. I also assert that sessionActive is true. Together these show that the session runs on the instance and not on the assigned original.